The job file cleaner and the render job queue are hard to read because of misleading or meaningless names. Constructor parameters are called "boss" and "dad". A temporary array is called "tempm". The .jboss job file is held in a variable called "logFile". The archive folders and targets are "aepArcDir", "aepArcDir2", "toMoveFile" and "toMoveFile2". The queue's date sorts call their values "totalTime" and "elapsedTime". There is also an unused import and an unused local. These names should say what they hold, so the cleanup and archive code can be reviewed safely. Behaviour must stay exactly the same.

The cleaner's archive routine currently builds two folders under the work folder, "Finished Boss Files" and "Finished After Effects Files". It stores them in aepArcDir and aepArcDir2, even though only the second has anything to do with .aep files. It then builds toMoveFile, the .jboss destination, and toMoveFile2, the .aep destination made by replacing ".jboss" with ".aep". It deletes any existing copy of each target, then moves the job file and the .aep file into place, and wraps every step in its own try/catch that calls LogError. Because the names are numbered and partly wrong, it is easy to confuse the job-file target with the project-file target when reading the error messages or changing the code. Nothing is broken. The real problem is that readers cannot trust what the names claim.

I will rename these to bossFilesArchiveDir, aeFilesArchiveDir, archivedJobFile and archivedAepFile. toMoveDir stays as it is, since it already says what it is, and it is now built from archivedAepFile plus " Logs". The order of operations stays the same: delete the archived job file, delete the archived aep file, move the job file, move the aep file. Each step keeps its own try/catch and a message that now names the right path. I considered merging the four blocks into a helper. I'm not doing that, because it would change structure and logging in a change that is meant to be purely about names.

In the deletion routine, logFile is really the FileInfo of the .jboss job file. Its name is used to build the "*.machinestatus", "*.status", ".rbneg" and "*.outputResults" patterns in the parent directory. Calling it jobFile makes that glob logic read correctly. The method that lists pending names gets names instead of tempm. The constructor parameter boss becomes manager, and the matching parameter dad in RenderJobQueue does too. Since the parameter now has the same name as the field, the assignment has to keep the explicit this.manager qualifier. Both constructors already use it, so the field is still set. In the queue's sort comparer, the "Date added", "Date started" and "Date ended" cases compare two jobs' timestamps using names that suggest a total and an elapsed time. added1/added2, started1/started2 and finished1/finished2 describe them correctly, and the CompareTo calls stay in the same order, so sort direction is unchanged.

I will also remove two dead items. One is the System.Net.Sockets import in the cleaner, which I believe nothing in the file uses. The other is the itemName local taken from renderJob.getName() just before myLoc. I have to check that nothing later in that method reads itemName. A build will catch either mistake, so the compiler is the real check here.

The edge cases are the ones that already exist, and I must not change them. The parentDir.Exists guard stays. The pendingCleanQueue lock around building the names array stays. Failures in the archive steps are still logged and do not stop the following steps. Callers that construct JobFileCleaner or RenderJobQueue pass arguments by position, so the renamed parameters should not matter. Anything using named arguments (boss: or dad:) would break, and a project-wide search should confirm none exist.

For tests, the useful things to pin down are the behaviours a rename could quietly alter. Archiving a job should put the .jboss file under "Finished Boss Files" and the matching .aep under "Finished After Effects Files", replacing existing copies. Deleting a job should remove the sibling status, machinestatus, rbneg and outputResults files. The pending-names method should return names in queue order. Sorting by each date column should keep its current ascending direction.